When more than seven members return to the battle panel, the character selection slot position is computed from a negative index, so pos_array is read out of range and the selection screen breaks. Every member should land in a valid slot 0..6 regardless of count.

Slots fill from the end of pos_array: skipindex is chosen so that with four members they occupy slots 3 through 6, and each member's slot is (skipindex+count)%7. The comment already notes that skipindex goes negative once more than seven members come back. In C# the % operator keeps the sign of the dividend, so a negative skipindex+count yields a result between -6 and 0 rather than a wrapped index. pos_array[index] then throws out of range whenever that result is negative, and the Japanese comment hints that this bug has been noticed before.

The smallest fix is to normalise the remainder with ((x%7)+7)%7, which maps any integer into 0..6 and leaves non-negative inputs unchanged, so the four-member layout stays in slots 3–6. Clamping skipindex at zero would be another option, but it would change how the slots are assigned instead of just wrapping them. A test should check that counts up to seven keep their current slots, and that larger counts never produce a negative index.